Several message handlers in the node's message dispatch code each unpack the incoming request into a local named `tmp` and then use only its second element. Examples are the ping request and reply, connect request, unlink, refresh, and the Excel workbook, worksheet and selection refresh handlers. When reading or debugging these handlers you cannot tell from the local's name what kind of message it holds, and the handlers all look alike. Each local should be named after the message it carries. Behaviour, logging text and the calls made must stay exactly the same.

Each of these handlers follows the same pattern. It calls the matching `NodeMsgExt.Read...` function on the `NodeMsg`, stores the result in `var tmp`, and passes `tmp.Item2` on to its consumers. onMsgPingRq logs "PingRq from {0}" and replies through `NodeMsgExt.SendPingRp` with `ID`. onMsgPingRp only logs. onMsgConnectRq reads the request only when `myAcceptor` is null, so it can call `TPtpConnection.Decline(myID, ...)`. The unlink and the four refresh handlers forward to the matching method on `NodeSvcLinkManager.Instance`. The name `tmp` says nothing about what the tuple is, and because it appears in almost every handler, the reader has to look back at the Read call each time.

I plan to rename each local after the request it holds: pingRq, pingRp, connectRq, unlinkRq, refreshRq, and for the Excel handlers workbookRq, worksheetRq and selectionRq. For the Excel handlers I drop the "RefreshXL" prefix because the method name already carries it. Another option would be to deconstruct the tuple, or to pull `Item2` straight into a variable named after its meaning. That would need me to know what the second element represents in each message, and the Read helpers' tuple layout still needs checking first. Changing the access pattern also widens the edit beyond a naming cleanup. So I keep `.Item2` as it is and change only the variable names.

There are a few edge cases to check. In onMsgConnectRq the local lives inside the `if(myAcceptor == null)` block, and the remainder of that method probably reads the message again further down. I have to make sure the new name doesn't shadow or clash with any local declared later in the same method. C# would reject a clash in an enclosing scope, so the compiler will catch it. The other handlers are single-scope, so a rename there can't change which value is used. The log strings stay as they are, so any log parsing keeps working.

Nothing else in the project needs to change, because the locals are private to each method. The `Read...` and `Send...` helpers, `NodeSvcLinkManager` and `TPtpConnection` keep their signatures and are called with the same arguments. A clean build is the main check.

This is a pure rename with no change in behaviour, so a test only needs to confirm that nothing shifted. Dispatching a ping request should still produce a ping reply to the sender and the same log line. A connect request without an acceptor should still be declined with the sender's id. Each refresh or unlink message should still reach the matching link-manager method with the payload's second element. If such handler tests already exist, running them unchanged is enough.